The example game that our tests boot is missing pieces the real prefabs have, so tests keep patching around it. The creatures' keywords are created ad hoc inside tests, and the dialog layer is built by a test helper. The book's crafting page is absent and its tabs do nothing. The FPS display has no text and the HUD input prompts have no button image. Menu buttons have no labels, quests never complete, and the journal's "tracked" text is unwired. The example should be set up the way the shipped game is, so that tests can exercise these features directly instead of faking them.

Today the builder covers the main menu, the save slots, the HUD, the book, the journal, the map and the sack, but several references are left null or never registered. The AI tests call a local Keyword helper that creates "Player", "Predator" and "FishBait" with a mask of 1 and pokes them into Engine.Keywords. The dialog test builds its own UIDialog through the public Scenes.Wire. The book's four toggles are wired as fields but nothing switches tabs when one turns on. DisplayFPS has no display_Text. The InventoryPrompt has no InputPrompt, and the controller sprite lists are probably empty. AddQuest fills ObjectiveSequence only, so the quest probably has nothing to complete against.

I want the engine to own these assets, as the game does. The four keywords that the code and the creatures' AI name go into the engine's KeywordObjects, with the Default and Entity layers in their mask, because those are the layers their entities live on. The tests then read them from Engine.Keywords. For the quest, the completion sequence should simply mirror the objective sequence.

For crafting I give the firefly lantern a Recipe of two twigs and a mushroom, then sort every recipe-bearing item into the CraftingMenuSettings' Spells or Reagents by InventoryItem.IsIngredient. This relies on SpawnablePrefabs keeping the AddItem order, with twig and mushroom probably at 0 and 1 and the lantern at 2. That ordering is worth a second look. The crafting page itself needs a real UICraftingNew layer with spell, reagent and ingredient slots, locations, the craft button and the moving icon. A small CraftingIcon helper can build each slot and add the border fill and notification only for CraftingItemIconDisplay. Like the sack, its children start inactive. The dialog layer moves from the test into the builder, with settings loaded from the DialogueSettings asset rather than a blank instance. Once no test needs Wire, it can stop being public.

The tabs are the subtle part. UIBook.SelectTab takes an int, but ToggleOnCall only invokes parameterless methods. Rather than add four wrapper methods, I extend ToggleOnCall with int arguments, the way Unity serialises a call with an argument. It resolves the overload once in Awake, from one int Type per argument. With no arguments, the params array is empty, so the lookup becomes the parameterless overload and the invoke passes an empty array, and the sack's two existing calls keep working. An OnToggle helper puts the call on the target's object, which is awake from the start, and I put the book's toggles in a ToggleGroup so only one is on.

Labels are another trap. The save slots name "label" explicitly, but the settings buttons are probably UIButtonMenu too and get no label. So Wire should create a TextMeshProUGUI "label" for any UIButtonMenu it builds, and the slots stop naming it. The journal entry's tracked text should also keep its created text as promptText instead of discarding it.

Tests should pin each piece down. The keywords should be present after boot, and the AI tests should use Engine.Keywords["Predator"] and "FishBait". Toggling FPS should give text ending in " FPS", and console_HidePrompts true should disable the prompt image. The dialog speed label should read "Dialog Speed: 150%" after a right press. Tabbing left and right from the journal should land on MAP and JOURNAL. A DoEventsOnObjectiveComplete should fire once when Obj_FindGoat completes. The crafting book should craft the held recipe and refuse when ingredients are short.